Buff float parameters are looked up by bare numeric IDs such as 96 and 97 in WeaponHitbox's stop-frame handling. Nobody can tell what these numbers mean without looking them up, and a typo silently reads the wrong buff. Call sites should state which parameter they read.

In WeaponHitbox's loop over hit characters, the code calls c.buffComponent.ModifyFloatParameter with 97 to get each character's stop-frame value. When that value is at least as large as the current outStopframe, it takes it and then reads 96 for the stop-frame multiplier. The numbers carry no meaning on their own. The same kind of literals (22, 23, 100, 104, 108) are spread through other callers of ModifyFloatParameter and GetBuffModifyFloatParameter. Some of those callers even have comments explaining the numbers.

I'll replace the literals with named constants on BuffElement. That keeps the existing integer-keyed API and avoids an enum migration. I need to be sure the constants for 97 and 96 keep exactly those values, because the comparison and assignment logic stays as it is and behaviour must not change. A test should confirm that buffs registered under the old IDs still produce the same outStopframe and outStopframeMultiply. I should also grep for any remaining literal IDs in other callers.